When a site's web.config has no DocumentManagerData section, reading DocumentManagerData.Instance does not simply come back empty. The lazy loader goes on to make sure the server entry exists even though no section was loaded, so an application that has not set up the asset manager fails on first access instead of seeing that no configuration is present. Accessing Instance without the section should return null, so callers can detect the missing setup. A hosted test should cover a site whose config lacks the section.

In DocumentManagerData's lazy loader, the code assigns instance from config.GetSection("DocumentManagerData") as DocumentManagerData and then always calls MakeSureServerExists. The comment above that call says it has to run after instance is assigned because it writes ServerID onto the loaded section. When the section is absent, GetSection gives back null, or the cast does, and MakeSureServerExists then has no section to write to. That is probably where the failure comes from, though I still need to look at what that method does when instance is null. The simplest fix is to call it only when instance is non-null and to extend the comment to give the reason. I don't want to make up a default section. A null Instance is a clear signal that configuration is missing, and callers can check for it.

On the test side, the hosted-site helper copies the test folder's web.config into a temp site folder as-is. I plan to give Host an optional string and leave out every config line that contains it, using ReadAllLines, a Where filter and WriteAllLines. That needs System.Linq. Dropping "DocumentManagerData" probably removes both the section registration and the section element, as long as each sits on its own line. I still need to check the test web.config to confirm that, because a multi-line element would leave broken XML behind.

I'll add a third lazily created site built this way. Its new cross-domain method runs InRequest, resets DocumentManagerData.Instance to null so the load is fresh, and returns whether Instance is non-null. The test should assert that this comes back false, meaning access returns null instead of failing. I'll put the assertion in the existing virtual-directory test, next to the ServerID checks.